In the sales quote list, deleting a quote is gated by the same check as editing one. A user with edit rights but no delete permission can still delete quotes. Deletion should respect the user's own delete permission for quotes, while admins and the "edit other vouchers" and creator rules behave as before.

Today the delete image handler takes the quote ID from the image's Tag and calls HasRightModifyVoucher. That routine's full logic still needs a look, but since it is the edit check, it probably keys on edit rights and never on gUser.SqDelete. That is the cause of the problem. I don't want to alter HasRightModifyVoucher, because imgEdit relies on it. Instead I'll add a separate delete check. Admins pass. Users whose SqDelete isn't 1 fail. Users with EditOtherVoucher pass. Anyone else passes only if created_by on the sq row matches their UserID. Otherwise it shows language message 30032 and returns false.

There are a few edge cases. When SqDelete fails, no message is shown, so I need to check whether the caller already warns. The int.Parse on created_by will throw if that value is null or empty, and the handler's try block would then catch it. A test should confirm that a non-admin without SqDelete cannot delete their own quote. It should also confirm that the owner and EditOtherVoucher paths still work, and that edit behaviour is unchanged.